When code runs an action that may throw a type of exception we deliberately ignore, the exception simply disappears and leaves no trace in our logs. Callers that hold a logger should be able to have it record these swallowed exceptions at the ignored-exception level, without changing behaviour for callers that have none.

Today the generic Exception<TException>(Action) helper runs the action and catches TException. It hands the exception to the non-generic Exception(exception) overload and goes on. Whatever that overload does, the caller's own logger never sees the exception. That is why ignored failures are invisible to the component that chose to ignore them. I'll add an optional ILogger parameter that defaults to null. Existing call sites, including the parameterless Exception(Action) that delegates here with System.Exception, then compile and behave exactly as before. In the catch block I keep the call to Exception(exception) and then call logger?.Log with LoggerHelperSingleton.IgnoredExceptionLogLevel. That way the level stays in one central setting rather than being fixed at each call site.

The exception is still swallowed whether or not a logger is given. An exception that isn't a TException still propagates. Tests should pin down that a supplied logger receives exactly one Log call with the configured level and the same exception instance. They should also check that passing null logs nothing and does not throw, and that exceptions of other types are not caught.